Several opaque OpenCV types in the cv namespace still carry two-letter placeholder names (uf, wh, wl, wo, wp). They say nothing about what they stand for, so native signatures that use them, such as the text-drawing import izj, are hard to read and easy to call wrongly. Each of these types should have a name matching the OpenCV type it represents, and every signature and call site that uses them should read accordingly. Native behaviour and data layout must not change. This is part of a wider effort to make the interop layer readable.

The cv namespace declares a list of opaque handle structs, all marked NativeCppClass with a sequential 8-byte layout and one private long field. They appear only behind pointers in native signatures, and the list is kept in alphabetical order. Most entries already have real OpenCV names such as Mat, UMat, SparseMat and _InputArray. Five do not: uf, wh, wl, wo and wp. Their meaning is unclear from the names, so anyone reading an extern that takes them has to work out from context what is being passed.

The clearest case is izj. It takes an _InputOutputArray, a string, a wl pointer, an int, a double, a wo pointer, two more ints and a bool. That is the shape of OpenCV's text-drawing call: image, text, origin, font, scale, colour, thickness, line type and bottom-left-origin flag. So wl is a Point and wo is a Scalar. The other three I match to FormattedPtr, Matx41d and Vec4d by looking at where each is used, and I still need to confirm each pairing against its call sites before renaming. Related renames are happening elsewhere in the same pass: ks becomes StringVector, lc becomes PeopleCoordVector, and asl becomes npos. This work fits with those.

I rename the declarations themselves rather than adding using-aliases or comments. An alias only covers one file, and a comment does not follow the type to the signatures that use it, which is where readers get stuck. The structs keep Size = 8 and the same single long field. Because they are only ever passed by pointer, renaming them changes nothing the native side sees. I place the new names in their alphabetical positions so the list stays easy to scan.

Point and Scalar are common names, so collisions are possible. At least one file that declares externs imports Gdiplus, and that namespace may well define its own Point. The izj signature refers to Point and Scalar without qualification, so I need to check that they resolve to the cv types in that file, and qualify them as cv.Point and cv.Scalar if they do not. Every other reference to the five old names across the project also has to be updated, or the build breaks. A search for the old identifiers should come back empty afterwards.

For verification, the project must compile with no leftover references to uf, wh, wl, wo or wp. A check that each renamed struct still marshals to 8 bytes would pin down that the layout has not drifted. Beyond that, a text-drawing path through izj should behave exactly as before, since only the names of the types have changed.